Holding the email share button for over 3 seconds opens a mail draft on every frame after the threshold, for as long as the finger stays down. The user gets a flood of drafts. One hold should open exactly one draft and still mark sharing as done.

Today Update adds Time.deltaTime to timer on each frame the button is held, then checks timer > 3. Once timer passes 3 it stays above 3 for the rest of the hold. So Application.OpenURL with the mailto link fires on every later frame. The Facebook and rate buttons use the same pattern and have the same problem, so they need the same fix.

I want the action to fire only on the frame where timer crosses the threshold. That means timer is now above 3 and timer minus this frame's deltaTime was at most 3. This keeps the existing timer and needs no extra flag to reset, so the hold logic stays as it is. A test should hold for 3 seconds plus a bit more and assert that exactly one mailto line is printed. It should also check that "fatto" is still set.